UserData and Settings each carry their own copy of the JSON load-with-fallback and the write-to-temp-then-move save logic. If one copy changes and the other does not, the two files will handle corrupt input or interrupted writes differently. Both files should load and save through a single shared routine, with no change in behaviour.

Today UserData.Load deserializes FilePath with Settings.Json and falls back to a new UserData when the file is missing or unreadable. UserData.Save creates Settings.Folder, writes to FilePath plus ".tmp", then moves that file over FilePath. Settings.Load and Settings.Save do the same things with their own types. The duplication is the only problem. A fix to one copy, such as changing the temp naming or catching more cases, would quietly skip the other. I'll pull both into generic internal helpers on Settings, Read<T> and Write<T>. Settings already owns Json and Folder, so it is the natural home, and UserData can simply call them.

UserData.Load still has to fill in null Notes, Timers, Stopwatch and Reminders after reading, because a file can deserialize with those fields missing. Read<T> needs a new() constraint, which both types meet. The existing System.Text.Json using in UserData becomes unneeded. Tests should check that a missing or corrupt user-data file gives empty lists and a non-null Stopwatch. They should also check that Save round-trips and leaves no ".tmp" file behind.